Package products on a rate with a zero quantity are supposed to be charged once per room night. When a reservation's arrival and departure carry times of day and the departure is earlier in the day than the arrival (for example, arrive at 14:00 and leave at 10:00 two days later), the package is charged for one night too few. Guests should be charged for every night of the stay, whatever the check-in and check-out times.

When a package rate value has a quantity of zero for the arrival day, the code falls back to the length of stay, computed as (DateDeparture - DateArrival).Days. TimeSpan.Days truncates, so a stay from 14:00 on the 10th to 10:00 on the 12th is 1 day and 20 hours, and the package ends up with quantity 1 instead of 2. The fix is to subtract the calendar dates, using DateDeparture.Date - DateArrival.Date, so that the time of day no longer matters. I could round up instead, but that overcounts when departure is later in the day than arrival, so comparing whole dates is the correct way to count nights. Same-day stays still give zero.

This exact expression appears in two places in this file, for pRes and for res. It also appears twice in a sibling file, which reads the quantity index without the -1. All four places need the same change. A test should set up a zero-quantity package, with arrival at 14:00 and departure two days later at 10:00, then charge the accommodation and check that the package transaction has quantity 2.